The test world has no way to hurt the hero. The HUD's HP bar is wired up, but nothing in the scene ever deals damage, so nobody can check that a hit lowers the bar. The hero also cannot take networked damage or be knocked back. I want a hazard a short walk east of the gates that hits the hero with the "slash" skill when the hero walks into it, knocks the hero back, and shows the damage on the HP bar. The bars test should check this alongside the mana cast.

The scene builder spawns the hero with the gather controller, the player identity and the inventory sync, then sets the hero's name. Nothing it adds can receive a hit or be pushed, and nothing in the world is hostile. The HP bar is therefore never exercised. The hero needs a NetworkDamageable and a Knockback alongside its other components. Without them, a hitter would find nothing to apply damage or a push to.

For the hazard, I am not writing a bespoke trap script. I am building a plain NPC Unit at x = 60 with a trigger BoxCollider2D of size 2 by 2. I give it a NetworkDamager pointing at the unit and a NetworkSimpleHitter that is server-side, targets layer 0 (which I expect is the hero's layer) and uses the skill looked up by ID "slash" from game.skillDatabase. This reuses the real combat path, so the test covers what players would hit. The unit needs shouldHaveDespawner off so it stays put. I give it hp and physicAttack so the damage formula has something to work with. Knockback probably instantiates collision fixers, so game.CollisionFixer must be set from the "CollisionFixer" prefab. If the skill lookup fails, the hitter gets a null skill, and the test would show that.

A static Thorns(game, prefabs) method has to be called from the scene builder right after the gathering chunk, before the world is set inactive. The bars test then walks the hero right with ":axis Horizontal 1 0.3", waits 0.5 seconds, and pins the HP bar text to "90" with a fill of 0.9. That checks both the damage amount and the bar update.